The gift bag test for job 49 covers only the happy path today. The player is given twice the super gift bag's price in diamonds, and the test checks that the bag sells once and that the limited tab stops listing it. Nobody checks what happens when the player clicks the bag's Buy button without enough diamonds. In that case the game should offer the diamonds the store sells at the store's price. Buying them should create a server order and a store purchase, and these stay unpaid. Once the game gives up waiting, nothing should be delivered and the bag should not count as bought.

Right now the test sets me.Diamonds to twice bag.realPrice without taking the world lock. It mirrors that value into Global.userData.Diamond and records Money. Then it opens the Limit tab's bigItem, waits for UIGiftBag, clicks Buy, and expects the purchase to go through. The short-of-diamonds branch of the button never runs, even though it is where real money comes in.

I'll first give the player one diamond less than the price, under lock (world), the way the shop test does. After opening the bag window and clicking Buy, the test should wait for UIPayVerify(Clone) to become active and check that its buy/price text reads "$0.99", which I expect to be the store price of the offered diamonds. Next it records world.Orders.Count and clicks the buy button. It should wait for exactly one new order, take the last order, and wait for its Id to appear in UnityEngine.AndroidStore.Unpaid. That proves a store purchase started and nobody paid it.

After that the test closes the window and checks that it goes away. It runs the game for 10 seconds so the pay wait can expire, then asserts that the order is neither Paid nor Delivered and that GiftBagBought is still false. This is the important edge: a pending or abandoned payment must not count as a purchase, and an order that is dropped late must not deliver anything.

The existing happy path then continues in the same test. The diamonds are reset under lock to twice the price and mirrored into userData again. Money is recorded only at this point, so the earlier failed attempt does not skew the later check. The same bag window gets a second Buy click. The header comment gets a note on the new behaviour. I'm reusing the UIGiftBag lookup by name for the Buy path. I'm assuming the window is still present after UIPayVerify closes, which the later click relies on.